The code that builds the bot's chat messages (purchase notices, per-user balance lines, income notices) needs the database namespace only to read a user's gender. Because of that, the message logic cannot be loaded or tested apart from the storage layer. The user model and its gender values are being moved out of that layer, and this file has to follow them so the project builds again and the logic is usable without the database. What users see must not change: women still get the feminine "добавила" ending and the 👩🏻 emoji, and men still get "добавил" and 🧔🏻.

Right now this file has a using for Zaldevik.Database. As far as I can tell, its only reason to be there is the gender enum that the message builders compare against. There are six such places. The manual-add reply, the two receipt-based replies and the plain "покупку" reply all add the "а" suffix to "добавил" when who.Gender equals the female value. The income notice does the same through user.Gender. The balance line chooses between 👩🏻 and 🧔🏻 the same way. Each of these is a single ternary on equality with the female member, and anything else falls back to the male wording.

The user type is getting a home of its own: a User class in the plain Zaldevik namespace, with Gender typed as GenderEnum. After that move, the old Gender enum name from the database namespace is no longer what User.Gender returns. Comparing against it would probably either fail to compile or, if some old definition survives, compare values of two different enum types. So I am switching every comparison to GenderEnum.Female and dropping the Zaldevik.Database using. That also breaks this file's dependency on the storage layer, and that break is the real goal. The new tests are meant to exercise program logic under Mono without WPF, and the tests that share MySettings.Settings are kept in one class.

One alternative would be to keep the database using and add an alias so the name Gender still resolves. I don't want that, because it keeps the coupling I am trying to remove. Another would be to give User a helper such as IsFemale. That would spread the change into the model for no real gain, since the ternaries are already clear. Renaming the enum to GenderEnum also stops it from reading like the property in expressions such as who.Gender == Gender.Female. Those did work through C#'s color-color rule, but they are easy to misread.

I still need to check whether anything else in this file used Zaldevik.Database. The DB.AddHistory call and the CallbackPurchasesAdding results are the obvious candidates. If DB or those enums live in that namespace, removing the using breaks them, and they would need their own qualification or namespace move. The other files that touched Gender.Female, such as the settings UI and whatever reads User from storage, have to switch over the same way. I also need to confirm that settings files saved before the move still load. Newtonsoft serialises enums as integers by default, so if GenderEnum keeps the same member order, old files should probably deserialize unchanged. If anything was configured with a string enum converter, the member names have to stay the same too.

Edge cases: a user whose gender was never set gets the default enum value. That value has to keep mapping to whatever it mapped to before, which means the member order matters. A null user isn't new here, because the surrounding code already dereferences who and user before it reaches these lines.

A test should pin down the user-visible text. For a female user the addition reply contains "добавила" and the balance line starts with 👩🏻. For a male user it is "добавил" with no suffix and 🧔🏻. The test should build a User in the Zaldevik namespace and format messages without any database-layer types involved. A separate round-trip test should check that a settings JSON with a stored gender value deserializes to the same GenderEnum member as before.